The Metall recipe-unlock detail shows a task line such as "Reinforce equipment to +5: 1/5", and its progress should reflect the equipment's actual reinforce level. The current test hard-codes "1/5". That only holds for one particular save state, and it never shows that the counter moves when the equipment is reinforced. I want the test to check that the progress number matches the real reinforce level. It should also check that after a reinforce, reopening the detail shows the new level. That way a stale or fixed progress value gets caught.

Right now the test opens the Metallurgy tab, switches to tab_1, and clicks the first pre-item in MetallCompPanel. It then asserts the unlockTxt label equals "Reinforce equipment to +5: 1/5\n" outright. The "1" is a snapshot of whatever reinforce level the Cannons had in the test save. The test would pass even if the task progress were a constant that never updates. It would also break if the starting save had a different level. The need is to tie the displayed progress to the real reinforce level and to prove it follows that level.

My plan is to capture the unlockTxt string first instead of asserting it. I keep the existing compose steps for recipe 23702 and the MetallAir count check. Then I close the Metallurgy panel and open ArmamentTabPanel through the existing Open helper. I record ArmamentLevelPanel's levelTrans and click OnReinforce (22400). I wait until the label changes, then parse the new level by trimming the leading '+'. The level before the reinforce is reached - 1, so the captured text must read "…: (reached - 1)/5\n". I derive the old level from the new one rather than parsing the earlier label. That keeps one parsing path and is probably safe because a single reinforce raises the level by exactly one. That assumption still needs a check in the reinforce code, since a failed reinforce could leave the label unchanged and the wait would hang.

After that I close the armament tab and reopen Metallurgy tab_1 and the same pre-item. The text must now show "reached/5", which pins that the task reads live progress and does not cache it. Then I close the detail and the panel. The existing final assertion that GetUICount is 1 still applies. It catches any panel I forget to close on the longer path.